The message manager lets handlers register for a message id, but they can never unregister. A destroyed or disabled object keeps receiving messages. Also, sending a message with no data still forces callers to build or pass an empty bundle. Both should be fixed.

Today MsgManager keeps a map from MsgID to a collection of IMsgHandle. SendMsg walks map[id] and calls HandleMessage on each handler, and ids with no handlers are dropped. Nothing removes an entry from that collection. A handler whose owner goes away keeps getting called, and the only workaround is to guard inside the handler. I want a RemoveMsg(id, handler) that mirrors registration. It should check ContainsKey first, so removing from an id that never had a handler is a harmless no-op rather than a KeyNotFoundException. I'll leave empty lists in place rather than deleting the key, since that keeps the change small.

Many messages carry no data. I'll give SendMsg's bundle parameter a null default. Handlers must then tolerate a null Bundle, and each one still needs a look. One edge case needs checking: removing a handler from inside HandleMessage during a send of the same id would modify the collection while it is being enumerated, so I should check how the send loop handles that. Tests should cover these cases: a removed handler gets no further messages, removal for an unknown id does not throw, and SendMsg(id) delivers a null bundle.